The world-touch tests only cover the positive cases. Nothing pins down that clicking does nothing for objects on the wrong layer or beyond the ray's reach. A regression there could let the player eat food they shouldn't reach, so we need a negative case that fails loudly if that happens.

WorldTouchTests already checks that the crosshair goes red when nothing is in reach. It doesn't show that a held click leaves untouchable things alone. I'll set up a player whose raycast length is 10 and whose hunger won't decay, so any gain in Sustenance would come from touching food. I'll place two Food items in front of the player. One sits at distance 3 but with its layer set to 0, so it is off the touchable layer. The other sits on the right layer at distance 20, past the ray.

After holding Mouse0 for 0.3 seconds, I assert three things: both foods still exist, Sustenance sits at exactly 100, and the crosshair is still red. The red check confirms the ray found nothing, not merely that the touch was ignored. This probably relies on the Scene.Touchable helper placing things on the expected layer, which I should double-check.